Several form designers set `BusquedaExacta` on their selector controls using a scattered set of `TipoBusquedaExacta` names, such as `NoTiene` and `Completa`. These are probably not the members the platform enum now offers, so the forms no longer compile or open cleanly in the designer. Each selector should say plainly whether it searches exactly or not, using the enum's current values. Each control must keep the search behaviour it was meant to have: the project and aid selectors stay non-exact, and the beneficiary selector stays exact.

In this form, three selectors set `BusquedaExacta`. `usselProyCoop` and `usSelAyuda` use `TipoBusquedaExacta.NoTiene`, and `usSelBenef` uses `TipoBusquedaExacta.Completa`. The same problem shows up across the other designers, which use `SiempreExacta`, `ExactoSinMayusculas`, `Parcial`, `BusquedaExacta`, `Si`, `No`, `NoExacta`, `Exacta` and `Restricciones`. The platform enum probably now exposes just `Ninguna` and `Ambos`, so every old name has to be mapped onto one of these two.

My rule is to read each old value's intent. Names meaning "no exact search" become `Ninguna`: `NoTiene`, `No`, `NoExacta` and `Parcial`. Names meaning "exact" become `Ambos`: `Completa`, `Exacta`, `Si`, `SiempreExacta`, `BusquedaExacta`, `ExactoSinMayusculas` and, by the same reading, `Restricciones`. Here that gives `Ninguna` for `usselProyCoop` and `usSelAyuda`, and `Ambos` for `usSelBenef`. I could add the old names back to the enum as aliases instead. That would keep the inconsistent vocabulary alive, so I would rather fix the designers. The other selector settings stay as they are, including `CampoCodigo`, `CampoDescripcion`, `CampoIdent`, `BotonBorrar` and `BotonVisualiza`.

There are edge cases. `ExactoSinMayusculas` suggested case-insensitive matching, and `Restricciones` is unclear. Whether `Ambos` really covers their old behaviour still needs a check against the selector implementation. Every designer that still uses a retired name has to be updated at the same time, or the build breaks. A test should open each affected form and confirm the mapping. An exact code search on `DPCIF` in `usSelBenef` should find only exact matches, while partial text on `NOMBRE` in `usselProyCoop` and `NUMAYUDA` in `usSelAyuda` should still return candidates.